The arena renderer's drawing surface is held in a field called `aiv`. Every draw call across the renderer's partial files goes through it: glows, ellipses, arcs, rects, polygons, lines, text, text measuring and sprite frame counts. Nobody reading the renderer can tell from that name what it is, and it reads badly next to the static `Canvas` helpers used on the same lines. I want the field renamed everywhere to a name that plainly says it is the drawing surface. Nothing drawn on screen should change; this is purely so the rendering code is easier to read and maintain.

Today `ArenaRenderer` is a partial class spread over several files, and all of them draw through one instance field, `aiv`. In this file the cue drawing uses it in several places. The gilded and cursed cue markers use it for `Glow`, `Ellipse` and `Arc`. The orbiting curse wisps use it for `Glow` and `Rect`. The curse cost row uses it for `Measure`, `Line` and `FillPolygon`. `NumberWithShadow` uses it for its two `Text` calls. The other partial files lean on it the same way, for the ward plates and knot, the warden's `FrameCount` and shadow ellipses, the lamps and the graze circle. The name says nothing about what the object is. Meanwhile the same lines call static helpers such as `Canvas.WithOpacity`, `Canvas.Bg` and `Canvas.Gold`. That makes the instance look unrelated to them, although it is probably the `Canvas` drawing surface itself.

The fix I want is a straight rename of the field to `canvas`. The lowercase form pairs naturally with the `Canvas` type name. C# is case-sensitive, so `canvas.Glow(...)` and `Canvas.WithOpacity(...)` can sit side by side without ambiguity. I did consider a second property alias that forwards to the old field, so the files could migrate gradually. But every use is inside the one partial class, so there is no outside caller to protect, and an alias would only leave two names for one thing. A single rename across all partial files is cleaner.

I keep each file's existing style as I go. This file writes `this.aiv`, so it becomes `this.canvas`. Other files use the bare name, so they get bare `canvas`. I am not changing arguments, order of calls, opacities or sizes anywhere. Lambdas handed to `Additive` keep capturing the field the same way, just under the new name.

Because the class is partial, every file that touches the field has to change together with the declaration, or the build breaks. That includes files I am not editing by hand here. I still need to find the declaration and whatever assigns it, probably a constructor or load step, and rename those too. The real edge case is shadowing. If any method in any of these partial files already has a local or parameter named `canvas`, the rename would quietly bind to that local instead of the field. It might still compile and then draw onto the wrong thing. So before renaming I will search all the `ArenaRenderer` files for existing `canvas` identifiers, lowercase, and rename any clashing locals first. I should also check that no comments or strings mention `aiv` in a way that would now be stale.

Outside the class, I need to check whether anything reflects on field names or reaches the field by name, for example tooling or serialization. That seems unlikely for a renderer field, but it is worth one search for the string "aiv" across the project, not just in `ArenaRenderer`.

On verification, the compiler does most of the work: a missed use of the old name fails to build. Behaviour should be identical, so the useful check is that the arena renders the same before and after. That means the curse wisps, the cost and refund numbers with their shadow, the ward knot pulse, the warden shadow and the lamp flames. If the project has render snapshot or screenshot tests, they should pass unchanged. If it doesn't, a quick visual pass through a fight that triggers the cursed cue and a ward shatter covers the busiest paths.